Several test methods that need a parsed demo script each repeat the same two steps: construct an InnoReader over the Scratch demo script, then call Read. This boilerplate is spread across the test files. It should live in one place so tests stay short and consistent.

Right now, the tests for CopyTempFiles, WriteIni, WriteXML and WriteInno each open a Scratch, build `new InnoReader(s.DemoScript())`, call `reader.Read()`, and only then do the thing they are actually testing. The Scratch fixture already owns the demo script through DemoScript, so the natural home for "give me a reader that has read the demo" is Scratch itself. I will add a method there that returns a reader that has already been read. That also means the Scratch file needs a using for the Reader namespace. A base test class or a constructor overload on InnoReader would also work. I prefer a fixture method: it keeps test scaffolding out of production code, and it fits the existing `using (Scratch s = ...)` pattern.

Each call site changes to a single `s.ReadDemo()` call and keeps its own assertions. Tests that need a modified script, through DemoScript's extra argument, still have to build the reader themselves. The existing assertions, such as `Component=NorvaVia Demo` in Setup.ini and the written.iss Source line, pin down that behaviour is unchanged.